Creating a new role sends no data at all: the create-role request has no fields, so the client has no way to say what the new character should be called. Players should be able to choose a name when they create a role.

At present ReqCreateNewRole is a bare ProtoMessage whose only member is the Descriptor override, which points at CommonReflection.Descriptor.MessageTypes[16]. Other messages in this namespace, such as the one carrying IsNewHuman and Info, already expand into full class bodies with properties. The name is the obvious missing piece, so I give the request a string Name property and switch it to the same multi-line form.

I default Name to an empty string rather than null, so a request that arrives without a name reads as "" and handlers need no null check. Descriptor index 16 stays as it is. The schema behind CommonReflection probably needs a matching field so the name is actually serialized, and the server's create-role handler and the client's send path both need updating to use it. A test should pin that Name survives a serialize/parse round trip and that an unset Name comes back as an empty string.